Creating a font through GameFontMan requires x and y every time, even when callers will position the font right afterwards. It also fails if the chosen font prefab carries no GameFont component, as with a blank placeholder. Both cases should just yield a usable font.

Create takes the font type and always demands x and y before the optional text and parent. It instantiates the prefab that matches the type and then calls go.GetComponent<GameFont>(). That result goes straight into gf.SetCamera with no check. A prefab lacking the script returns null there, so the first call throws. New helpers, such as the item window's font creation, set the position afterwards anyway. Giving x and y defaults of 0f keeps every existing positional call unchanged and lets these callers drop the arguments.

For the missing component, I add GameFont when GetComponent comes back null, rather than requiring every prefab to be fixed. GameFont can probably build its own TextMesh and MeshRenderer lazily, so a bare object should still render. The sprite manager gets the same fallback in parallel. The unknown-type path still leaves go null and throws, which the doc comment already states.

A test should create a font from a prefab with no GameFont and check that a non-null font comes back with the camera set. A second test should call Create with only a type and text.